The UI project is getting its own UI-level Core namespace for machine and sound helpers. Once it exists, the satisfaction survey screen no longer builds, because its short references to the shared survey and satisfaction types stop pointing at the shared core library. The survey screen needs to compile again and keep recording product, machine, price and store ratings on the same shared survey object.

The survey window sits in BelbeTra.VendingMachines.Tagging.UI and refers to Core.Survey for the SurveyInfo property and its backing field. The four rating handlers cast the incoming int level to Core.SatisfactionLevel. Today "Core" resolves to BelbeTra.VendingMachines.Tagging.Core. C# looks names up from the innermost namespace outward, so once a Tagging.UI.Core namespace exists, "Core" binds to it first. That namespace has no Survey or SatisfactionLevel, so the build fails.

I could add a using alias or write global:: paths. Qualifying as Tagging.Core is shorter, and another UI file already uses that form with Tagging.Core.MachineType, so I'll follow it. It relies on "Tagging" resolving to the outer namespace, which should hold unless a nested namespace called Tagging appears under UI. That is worth a quick check. The handlers still cast the level straight to the enum with no range check, and this change leaves that behaviour alone. TagPreview's Core.Tag references need the same fix, and any other UI file that uses bare "Core." to mean the shared library needs a look. A test mainly needs a clean build, plus a check that each rating handler sets the matching satisfaction level on the survey.